Input locks set with DisableInput never expire while the game is paused. The countdown runs on game time, so when the store is opened from a paused run, the first card flip locks input and the next card can never be flipped. The lock should run out in real time, so that it also expires during a pause.

At the moment DisableInput stores the seconds in m_fInputDisabledTime, and Update subtracts Time.deltaTime each frame. IsInputDisabled stays true while the counter is above zero. With the game paused, deltaTime is probably zero because timeScale is zero, so the counter never drops. Any lock taken in the paused store then lasts for good. I want the duration to mean real seconds, as in wall-clock time.

Instead of keeping the per-frame countdown and switching it to unscaled delta time, I'll store a deadline: Time.realtimeSinceStartup plus the seconds. IsInputDisabled then compares the current real time against that deadline, and Update can go away entirely. This also stops depending on the component being enabled and updating. A new call simply replaces the deadline, the same as overwriting the counter does today. A zero duration means no lock. The doc comment should say the time is real time and that it runs during a pause.

The test should open the store from a paused run, flip one consumable card, close its popup, wait about a second, and then check that the next card flips too.